When a hero levels up in battle, the level-up bar still shows placeholder effects: a red one when the hero can be upgraded and a green one when it can't. Players should see the real level-up effects that belong to each of these two cases.

In the hero level-up bar, the code asks the player info whether the hero can be upgraded, using IsAbleHeroUpgrade with the hero number and the character data. It then picks fcE_EFFECT_TYPE.Red or fcE_EFFECT_TYPE.Green and hands that to CreateUIEffect on the bar's gameObject. Those two entries are generic colour markers, not authored level-up effects. The real entries are HeroAbleUpgradeResult for the upgradeable case and CardLevelUp for the ordinary case. I keep the ternary and the local-scale reset and only swap the two enum values.

The effect manager loads its table from the effect list sheet. Each row is indexed by enum value, and a row is rejected unless the Name column equals the enum's ToString. So the sheet needs rows for these two keys with a file name and a LoadScene that is valid in battle. Otherwise CreateUIEffect probably gets an empty info, and the null-return path still needs a look. A test should cover both branches, checking which enum is requested and that an effect object actually appears.